A mission run doesn't go through its states properly. The state machine sits in StartAutoballast forever instead of moving on to Autoballast. It also treats the GPS time as synched before any fix arrives. State headers that get queued for the log never reach the log file. They only go to debug output. A run should log every state in turn, one row each, so a mission can be followed from the log.

In the WaitingForTimeSynch case, the code sets timeSynched to true just before testing it. That means the check always passes, and the program never really waits for the GPS RMC sentence. The StartAutoballast case sets CPFState back to StartAutoballast, so it never reaches Autoballast. In the queue drain loop, the dequeued message is copied up to the first zero byte and then printed with Debug.Print. Nothing is written to the log. I'll drop the forced flag so timeSynched is set only by the real synch. I'll point StartAutoballast at Autoballast. In the drain loop I'll copy the whole message into loggerMessage. Then I'll write it with Logger.write in the comment column, trimming trailing nulls and turning embedded nulls into tabs so the columns stay in place.

This depends on getNewLogArrayHeader filling its buffer from the comment. At present it returns tempQueueArray without copying anything into it. Logger's write path also needs to end each row with a newline and flush. One thing still needs a look: that array is shared between calls, so a header could change while it waits in the queue. A test should feed an RMC sentence and check that the state column lists every state in order, from Initialize through AscendPark and back to SurfaceOps.